When albums are loaded, the modified date is not treated the same way as the create date. A stored "no date" value does not always come back as DateTime.MaxValue, so albums show a huge, wrong modified date instead of being marked unset. Both dates should decode the sentinel the same way.

When an album row is read, the modified date is built from the epoch at 1970-01-01 plus the seconds in column 3. To spot the sentinel, the code adds dt3 - 1 seconds and compares the result with DateTime.MaxValue exactly. The comment says this is on purpose, unlike the create-date check above, which compares dates only. The exact compare almost never matches, because whole seconds from the epoch cannot reach MaxValue's sub-second ticks. So the sentinel falls through and becomes a real timestamp. I will compare the .Date of both sides, which probably matches how the create date is handled. I will also reword the comment to say this mirrors the create date.

For edge cases, a large dt3 near the sentinel now folds to MaxValue if it lands anywhere on the last day. That is the same tolerance the create date probably has. Ordinary timestamps are unaffected. A test should store the sentinel value, read the album list, and assert that ModifiedDate equals DateTime.MaxValue. It should also check that a normal value round-trips to its exact timestamp.